Some local variable names in the hat-hunt networking and spawn code are misleading. The `NetworkManager.Singleton` reference is held in a variable called `objs`, as if it were a collection of objects. In the spawn-position picker, the randomly chosen scrap item is called `host`, a word the same code already uses for the server role (`HatNet.IsHost`). These names should say what each value is, so the code reads clearly and reviewers do not confuse network authority with a positional anchor. Behaviour must not change.

Two spots hold `NetworkManager.Singleton` in a local named `objs`. The first is in the item-info loop that writes `ItemData.ById` and then looks up the spawned object to update a `HatItem` or `CrateItem`. The second is in the host-only crate request handler. In both, the variable is the network manager itself, and the code only reaches spawned objects through `SpawnManager.SpawnedObjects`. Calling it `objs` makes a reader think it is already the dictionary. I'm renaming it `nm` in both places. That is short and plainly reads as the manager. The null checks and the `TryGetValue` calls stay exactly as they are. Only the identifier changes.

In the spawn-point loop, `host` is a random element of `scrap`. Its transform position plus a small random offset, lifted by 1.2 units, becomes the start of a downward raycast. It has nothing to do with networking. Because `HatNet.IsHost` appears in the same file, `host` is a poor choice. `anchor` describes its role as the reference point the offset is applied to. I'm not touching the retry count of 8, the 0.9 offset scale, the 4-unit ray, the layer mask, or the 0.25 lift.

These are purely local renames, so nothing outside the methods is affected. What I do need to check is that `nm` and `anchor` don't shadow or clash with other locals or fields in those scopes, for example another `nm` later in the same method. It compiles the same apart from symbol names, so no new test is needed. Any existing behaviour checks for item sync, crate requests and spawn placement should pass unchanged.